The model data round-trip test builds a sample model and compares a fingerprint string before and after the round trip. For blocks, that fingerprint records only the ID, name and first floor's use. So if per-area resource figures on a floor, such as electrical demand, were dropped or altered along the way, the test would still pass. The test should cover a floor's resource-per-area values, so losing them becomes a visible test failure.

The fixture builds a model with one route, one block ("Block A") whose first floor is set to A1Retail, a tree, a city item, and the default groups, phases and settings. The fingerprint helper joins routes, node IDs, blocks, trees, city items, and the group/phase counts plus the shading type into one string. For a block it captures only `b.ID`, `b.Name` and `b.Floors[0].Use`. `ResourcePerArea` is never set away from its default and never compared, so a loss there can't be caught: a dropped value would probably read back as the default and still match.

I'll set `block.Floors[0].ResourcePerArea.Electrical` to 2.5f in the fixture and append that value to the block part of the fingerprint. A non-default value matters, because a default would hide a missing value. 2.5 is exact in binary floating point, and it is formatted the same way on both sides, so the string comparison won't be brittle. I'm checking one field rather than every resource type to keep the fingerprint readable. Other resource fields could be added later the same way. Nothing outside this test needs to change. The test then pins down that a floor's electrical per-area figure survives the round trip unchanged.